When floor 1 is generated, NPCs are spawned, but some of them get no weapons because equipping them fails with "Error finding weapon". Every NPC kind should be armed from its weapon table, and the floor test should catch any regression here.

FloorHasNpcsExitAndChunkMarkers checks three things today: that the agents come in several kinds, that the exit sits more than 10 units from Player1's start, and that the first screen marks StartingChunk and EndingChunk. It never checks whether each NPC actually got its weapons. When a weapon table names a weapon that cannot be found, the game writes "Error finding weapon" to its output and the run keeps going, so the floor still looks correct and the test passes. The lookup fix belongs elsewhere. Here I only want the test to guard it.

Rather than name each NPC's expected weapon, which would tie the test to the random draws, I will assert that the run output never contains "Error finding weapon". That covers every NPC kind in one check, and it will fail again if any table entry goes stale later. I will also update the test comment to say NPCs are armed from their weapon tables. The object test now expects a fountain instead of a well on floor 1, which is probably a related change to the floor tables.